In My Classes, a class can contain several subjects, each with its own teacher and lectures. Today the list only shows the class itself: clicking it opens one chapter view for the whole class, and its header shows only the class name. Users need to pick a specific subject under a class and see that subject's chapters and lessons. The header should name both class and subject, and the downloaded-video markers should match the subject. Opening the detail view should also stay quick when a subject has many chapters.

The detail control currently sets lblClassName from ClassInfo.MyClassName. It fetches ClassDetailList through IClassDetailService.GetDetail using ClassInfo.MyClassId, and it filters the VideoDownload XML by that same class id. Chapters and lessons are therefore resolved per class, but they really belong to a subject inside the class. In the list, each class is becoming a bold, non-clickable header with clickable subject rows beneath it. Each subject row's Tag holds both the ClassInfo and the ScomtentClassInfo, so the detail control needs a ScomtentClassInfo property next to ClassInfo. The header becomes "class - subject". GetDetail and the download lookup both switch to ScomtentClassInfo.MyClassId, so download markers stay tied to the subject whose chapters are listed. I keep ClassInfo because the class name is still useful context.

The other change is in the chapter loop. Right now LoadCourseJoint runs for every chapter, even though only the chapter with ChapterIndex == 1 uses the returned height. I move the call inside that branch so that only the first chapter loads its lessons up front. The rest should load on click. I still need to check that CourseChapterControl loads its joints on expand when they haven't been loaded yet; otherwise the collapsed chapters would open empty.

Edge cases: the click handler must set ScomtentClassInfo before the control loads, or the header line throws a null reference. Inside the try, that would likely show up as a load error rather than a crash. Existing download records saved under the old class id won't match the subject id anymore. A test should check that GetDetail gets the subject id, that the header shows both names, and that only chapter 1 has its joints loaded at startup.